The console harness that steps through the game and prints what changes on screen only reports NGUI UILabel text. Text drawn with Unity's TextMesh and the fill of progress bars (loading, timers, meters) never show up, so a transcript cannot tell whether those parts of the UI work. Multi-line text also breaks the one-entry-per-line output. The transcript should report changes to TextMesh text and progress-bar values as well as labels, with each entry on a single line.

Each step, the harness prints the open panels if they changed and then walks every UILabel under the engine's objects, inactive ones included. It keeps the last text seen per label in a dictionary. When the text is new or different, it prints it if the label is active and non-empty, and stores it either way. Apart from GUI drawings and the log, nothing else that shows text or state is queried, which is why TextMesh text and UIProgressBar fills are missing. A label whose text has a newline prints over several lines.

For text, I'd rather not copy the whole loop for TextMesh. I'll widen the dictionary key to Component, gather components filtered to UILabel or TextMesh, and read .text through a type check. The print format stays "label name: text", so existing transcripts still read the same. Newlines become spaces so each entry is one line. The active and non-empty check and the record-anyway behaviour carry over unchanged. Progress bars hold a float rather than text, so they get their own dictionary and their own "bar name: value" line, with the value formatted to two decimals.

Edge cases: I'll query bars without includeInactive, so only active bars are reported. Each bar prints on first sighting, then on any change. The comparison is exact on the float, so a small change can print a line that looks the same as the last one at two decimals. A test should pin down a TextMesh with a multi-line string coming out as one space-joined line, and a bar printing once when first seen, again after its value changes, and not at all when it stays the same.